There is no scene-driven check that the grenade launcher works end to end. Issues 31 and 32 concern the flame shell. Taken from the quick slot and fired, the shell should fly to the Em3000, hit and kill it, and burst there, leaving a burning patch on the floor. After reloading and aiming down, the next shell should burst on the floor short of the enemy and stay put. Without a test covering this, regressions in shell flight, hit detection, bursting or resting on the floor can go unnoticed. A combat test that replays this scenario is wanted.

The combat tests already drive scenes with StartTests.RunHere and step the game with Loop.Run, and they bail out early when Isolated.Elsewhere() is true. I'll follow that pattern and run frame "2326" with grenade-input.txt, pl-weapon.txt, combat.txt and grenade.txt. The input script equips the launcher, fires, reloads and fires downward. I can't vouch for what ShellManager does internally. The observable contract is enough: active Grenade components among World.Objects, the Em3000's DamageController health, and the right-hand WeaponGun's weaponID, loadNum and bulletStackNum.

The first check happens just after firing. The weapon is the GrenadeLauncher, loadNum is 0, and exactly one shell is active. That shell should be in flight between z 1 and 2.5, drawn, with the enemy still at 80 health. Four frames later the enemy should be dead, the shell past z 2.5 and no longer drawn, which is the burst. Two frames after that the same object should sit below y 0.1 and still be active, because the burning patch stays on the floor. Reusing one transform also checks that the shell comes from a pool and isn't respawned.

After 170 more frames I'll look for an active grenade with z under 2, meaning one that burst short of the enemy. Both loadNum and bulletStackNum should be 0. Its resting height should be within 0.01 of 0.04, and its z should be above 0.5, so it actually travelled. Twenty further frames must leave its y and z exactly unchanged, which catches any drift or re-simulation of a landed shell. The test ends with Loop.Faults empty. The frame counts are tied to the scene scripts, so if the tests fail the timing should be checked against the input file before the code is blamed.